Sorting by more than one column breaks the query. When a caller passes a sort field such as "C.IDConjunto,Cantidad", the whole text is treated as one dotted name and bracketed as a single identifier, so the ORDER BY clause names a column that does not exist. Multi-column sorts need to work, with every column bracketed correctly and the sort direction still applied.

Right now ClausulaOrden trims the sort field and splits it only on dots. Each part is stripped of its own brackets, any inner closing bracket is doubled, and the part is wrapped in brackets. The parts are then joined back with dots. A comma never counts as a separator. So "C.IDConjunto,Cantidad" becomes [C].[IDConjunto,Cantidad], a single bogus identifier, and that is why multi-column sorting fails.

My plan is to split on commas first and then run the existing dotted-part bracketing on each field separately. The fields are rejoined with ", ". The DESC/ASC choice stays as it is: only a trimmed, case-insensitive "DESC" sorts descending, and anything else gives ASC. That direction is appended once at the end, so it applies only to the last column. Earlier columns get the server's default order, which is probably acceptable for what callers pass, but I'll note it. Trimming each comma-separated piece handles spaces after commas.

One edge case is a bracketed name that itself contains a comma or dot. It would still be split, just as dots already are now. An empty field between two commas would produce [], which is worth checking.

A test should pin these down:
- "C.IDConjunto,Cantidad" with "desc" gives " ORDER BY [C].[IDConjunto], [Cantidad] DESC".
- Single-field input gives the same result as before.